The logic project does not build. The calc-wizard DTO builder in GlobalLogic refers to members and helpers that the current entity model and TaxCalcWizardDto do not have. Other unbuildable members share the same failure. The project needs to compile again without losing this code.

The "Get Wizard Dto" region in GlobalLogic builds a TaxCalcWizardDto. It reads User.UserClient, UserType and ClientId, Group.GroupPath, and Company.CompanyGroups and IsDeleted. It calls BasicHelpers and sets GroupIds, CompanyIds and TaxYearId on the DTO. None of these exist in the model the project now builds against, so the whole method fails to compile. Rewriting it against the current entities would mean inventing the wizard's semantics, which I can't do honestly. Deleting it throws away logic someone will want back. So I'll wrap the method in a NOT_YET_COMPILING conditional block. The comment on the block lists the missing members so the gap is explicit.

I also need a CompanyDto alias, because the file already aliases Company to the entity. That avoids an ambiguity with the wizard DTO type. The sibling files get the same treatment, with renames where a current member exists. Any callers of the wizard method still need a check, because they would break once the symbol disappears. The test is simply that the solution builds.